A manhole or catch basin set to constant-area or depth-area surface storage does not get ponded storage in the dynamic solver input. Its structure row carries no elevation-area curve code and no curve follows, so the surface storage the user entered is ignored in the run. Depth-area tables are also not being validated. The surface storage type chosen on a node should drive both the solver input and validation, so that the ponded volume actually takes part in the simulation.

Everywhere the surface storage type is read, the code tests it against enum members that do not line up with the storage kinds the data model sets. The structure-row writer sends only Polyline and Graph to LADSurfaceElevAreaCurve. The catch basin curve builder fills its elevation and area arrays only for Constant and Volume. Both validators check depth-area tables only for DepthArea. A node set to SurfaceConstantAreaType or SurfaceDepthAreaType probably matches none of these. It falls through the switch without writing a LAD code, so the rest of the row shifts left and no curve is written.

I will switch each comparison to SurfaceConstantAreaType and SurfaceDepthAreaType, the members that the storage type field actually carries. I will not add aliases or a mapping layer, because that would keep two names for one storage kind. Both writer switches in the input creator need the change, as do the curve builder and the two validation classes. I also want to fix the comment that still speaks of polyline and graph storage. Infinite and no-storage handling stays as it is.

The test sets the first manhole to constant-area storage with an area of 50 and writes the sewer input. The structure line after "(J = 1 /MH = 1)" should read "2 101 0 104 4 0 0", and the line two after that should read "0 2 0 0 0". The curve lines that follow should be "0 100" and "50 50": two points at depths 0 and 100, both with area 50. That catches both the missing LAD code and the missing curve.